On the animal weapon setup screen, removing the equipment from a weapon slot makes that cell go dead: it stops reporting clicks and reports slot 0 rather than its real slot. Players should still be able to tap a cleared weapon cell to equip something new. The armor slot should keep its real slot number too.

In the weapon change path, when changeItem or its myData is null, the code calls selectSlot.SetDataEmpty(0, null) and then zeroes avatarEquipData.user_weapon_id[selectSlot.slot]. The save uses the right index, but the cell itself gets slot 0 and no handler. Afterwards it reports the wrong slot or does nothing when tapped, and the existing comment even describes that behaviour. I will pass selectSlot.slot together with ItemClick so the emptied cell behaves like any other weapon cell, and I will update the comment to match.

The armor clearing path has the same hard-coded 0. I will change it to selectSlot.slot but keep the null handler, because I don't know how the armor cell gets its clicks, and that still needs a look. The change to make it clickable is limited to weapons. A test should clear each weapon slot, including ones other than 0, and then check two things: the cell's slot matches its index, and clicking it still reaches ItemClick.